The product catalogue under ÜRÜN/STOK > Ürün Mamul ve Katalog can only open cards of products that already exist. A company with no products has no way to enter its first one from there. The catalogue needs a way to start an empty product card for a new product, and it should list the product once it is saved.

Today urunara is the main-menu product search built on urunmamul_reh. It relabels secbtn to "AÇ", and when the form closes with DialogResult.Yes it opens the card of the chosen lot. Every path starts from a grid row, so with an empty URUNMAMUL table there is nothing to choose and nothing to open. I add a YENİ button docked at the bottom. It opens a fresh urunmamul modally and then calls listele() so the grid picks up whatever was saved. I keep the button on this subclass rather than on urunmamul_reh, because the base also serves as a look-up that hands a lot back, where creating products probably does not belong.

The test should drive the real menu item on a company with no products. It clicks YENİ, fills kodtxt, partitxt and aciklama1txt, saves with sakla_Click and closes the card. It then checks that the grid holds exactly one row and that the URUNMAMUL row for KOD 'T200', PARTI 1 has the entered description.